When a date/time range query has its start and end on the same calendar day, the translated constraint ignores the given end and always matches a full 24 hours from the start. A query for 20120101 0900 to 20120101 1700 returns everything up to 20120102 0900. That is only right for whole-day queries. Same-day ranges with time precision should match from the start up to and including the given end. Today, time-bounded searches on a single day return far too many results.

Right now, when rangeConstraint.RangeStart and RangeEnd fall on the same date, the translator builds a constraint of the form attribute >= start and attribute < start plus one day. It formats both bounds with DateTimeConverter.FormatDicomDate and FormatDicomTime. The existing comment even states the behaviour: 0900 to 1700 on one day becomes 0900 up to but not including 0900 the next day. So RangeEnd is never consulted on this path. That is fine when the caller only meant "this day", but wrong whenever the range carries real time bounds.

The constraint already carries a Granularity, so I can branch on it. At DateRangeGranularity.DAY I keep the exclusive start-plus-one-day upper bound, because a day-level end probably doesn't carry a meaningful time of day. Any finer granularity should use RangeEnd as an inclusive upper bound (<=), formatted the same way. I'd rather decide on the granularity than guess from the time component, for example by treating 0000 as a whole day. A real query from midnight would make that guess wrong, and the granularity states the caller's intent directly. I rewrite the comment to describe both cases. The different-day branch after this stays as it is.

Tests should pin down three things. A DAY-granularity same-day range still produces >= start and < next-day start. A finer-granularity range such as 0900 to 1700 produces >= 0900 and <= 1700 on that date. The boundary values come out inclusive as written. I should also check where Granularity gets set, so that date-only queries are really flagged DAY. If they aren't, they would drop into the inclusive branch with a midnight end and match almost nothing.